The bag data manager and the diamond-shop UI have misspelled member names: `RemovProp`, `BagRetsetData`, and the public `RetsetData` on `BuyDiamondUI`. The local variables `oldsu` and `newsum` in the count comparison are also unclear. These names make the code harder to search and read, and they invite more typos at call sites. The names should be spelled correctly throughout, and behaviour must stay exactly the same.

Today `BagDataManager` dispatches package changes by type: CONSUME goes to `RemovProp`, MODIFY goes to `UpdateProp`, and new items are added and sorted. Each path ends by calling `BagRetsetData`, which calls `BuyDiamondUI.instance.RetsetData()` when `isBagUI` is true. In `UpdateProp`, the old count is read as `oldsu` and the incoming one as `newsum`. `UpdateBagAndPlayerData` runs only when the new count is lower. Nothing is broken. The problem is the misspellings and the muddled variable names, which make the count comparison harder to read than it needs to be.

This is a pure rename. The private methods become `RemoveProp` and `BagResetData`. The locals become `oldNum` and `newNum`, and the strict less-than comparison stays as it is, so a gain through MODIFY still skips the side effects. `RetsetData` is public on `BuyDiamondUI`, so renaming it to `ResetData` means every caller has to change together. `GameBackend` calls it after a successful item use when `BagDataManager.isBagUI` is set. I still need a project-wide search for other references, including any string-based invocation, inspector event hookups or reflection, that the compiler would not catch. I am not adding a compatibility alias. Keeping a misspelled forwarder alive would defeat the point of the rename.

To verify, the project should compile cleanly. A check should confirm that consuming an item, decreasing a count through MODIFY, and adding an item still refresh the diamond UI when the bag is open. It should also confirm that increasing a count through MODIFY still does not trigger the item-use side effects.